The connectivity probe that decides whether the server is reachable ignores the proxy configured in the settings. Users behind a manual proxy, or on a "no proxy" setting, can get a wrong reachability status. The probe should honour the same proxy settings that API requests use.

In this request-building method, the proxy logic is inline. It takes data.Proxy or falls back to the static Proxy. For ProxyType.None it clears request.Proxy. For Manual it builds a WebProxy from Address plus an optional ":" and Port. When UseAuth is set and a proxy remains, it attaches NetworkCredential. The connectivity manager's HEAD probe in GetConnectivityStatus builds its own HttpWebRequest and applies none of this. So the ping can take a different route from the real API calls.

I could copy the switch into the probe, but then the two would drift apart. Instead I am moving it into a static SetProxy on Gallerel.Utilities.Network.Helper and calling it from both places. That helper returns early on a null proxy, which keeps today's behaviour when neither proxy is set. Auto falls through the switch, so the system default stays in place. The probe gets an optional proxy parameter, and the V3 ping passes ApiHelper.Proxy.

The cached _url must also rebuild when the host changes. A test should check that None clears request.Proxy, that Manual with an empty Port has no colon, and that credentials are set only when a proxy exists.